Tests that start the app through the shared test start-up do not begin from a clean, known state. The device language can vary, and popups left open by an earlier test stay on screen. Every test should start with English as the UI language and no popups open. That way assertions on text and page flow are reliable and do not depend on test order.

Right now Start sets the account environment variable, turns on CancelAlertsWhenNoAnswer, clears App.Employee, and then calls Host.Start and waits for LoginPage. It never touches CultureInfo.CurrentUICulture, so localized strings follow whatever culture the machine or an earlier test left behind. It also leaves the Rg.Plugins.Popup stack alone, so a popup an earlier test did not close can sit over the new login page. Resetting only App.Employee is not enough, because the popup stack is a process-wide singleton and the UI culture stays set on its thread.

I'll do both resets inside Host.Run, before Host.Start. Popup operations probably need the UI thread, and the culture probably needs to be set on the same thread that renders the pages. I'll pop in a loop until PopupStack.Count is zero, not with a single call, because stacked popups are possible. Other files probably need their English strings checked. A test should open a popup, restart, and confirm LoginPage shows with the stack empty and the text in English.